The boolean passed when a level ends has a different name at every layer (isWin, isSuccess, win, success, callback), and none of them matches its use. Finishing every wave passes false, which reads as a loss. One name is wanted that says what the flag means.

Right now EndGame(bool isWin) returns early if IsStopped is set. Otherwise it sets IsStopped and forwards the flag to sceneController.FinishGame. When SpawnerCompleteCount reaches TargetSpawnerCount, EndGame(false) runs. The respawn path in PlayerController also passes false once spawning is complete. Under the name isWin, a fully cleared run looks like a defeat. The Endless controller's comment treats any finish other than a health wipe as advancing, and the try-out always goes to the plane shop. The flag is probably set to true only when the player quits, so giveup fits, though the callers that pass true still need a check.

I could flip the meaning to isWin and pass true on wave completion. That would silently change every override's branching, so I keep the values as they are and only rename. The rename has to cover IGameFlow, MainPlaySceneController, the Endless, Escape and TryOut overrides, and the comments that say "isWin false". A test should confirm that finishing all waves calls FinishGame exactly once with false. It should also confirm that a second EndGame does nothing until Continue or StartGame clears IsStopped.